The defect view of an order breaks on realistic data. When a product's defect quantity reaches four digits, the list shows it with a thousands separator (for example "1,200"). Building the totals then fails, so the L_Defect, L_Defect_0 and L_Defect_2 labels cannot be trusted. Sorting a defect column orders the values as text rather than as numbers. Setting a defect to zero also clears every defect kind recorded for that barcode, when it should clear only the kind in question. Totals, sorting and zeroing should all follow the real quantities, so that inspectors see correct figures.

The defect page reads one row per barcode, with three quantity strings: InDefect_0, InDefect_1 and InDefect_2. It adds them into inDeSum, inD0, inD1 and inD2 using a plain int.Parse. The strings reaching that loop can carry a thousands separator, because the list shows 1,200 rather than 1200. A plain parse rejects that, so the totals fail as soon as a product has a four-digit defect count. The sort handlers order by the raw strings, for example OrderByDescending on x.InDefect_0. That makes "12" rank below "4", so the order is wrong even for small numbers.

I could change the query so it hands back unformatted numbers and then format them only for display. That would affect how the rows are built and shown, and the list is meant to show the separator. It is simpler to keep the display strings and parse them with NumberStyles.AllowThousands wherever a number is needed. That covers the sum loop and the sort keys. I have the descending branch for InDefect_0 in mind, but the ascending branch and the other two columns probably sort the same way, and each of them needs that parse too. The labels keep their plain ToString(), so L_Defect shows 1219 without a separator. The tests should expect exactly that.

Zeroing is a separate bug. The UPDATE on o_defectlist matches only orderno and barcode. If a barcode has rows under several defect_gb values, all of them drop to 0. I will add defect_gb to the WHERE clause and bind it from Defect_Gb. I still need to check that Defect_Gb holds the kind the user is actually acting on and is not left at a default.

For the tests, the defect listing test will insert an extra kind-2 row of 12 for 새우깡 and a kind-0 row of 1200 for 양파링. With that data I expect L_Defect 1219, L_Defect_0 1202 and L_Defect_2 16, and the rows "2 | 1 | 12" and "1,200 | 0 | 4". That pins down both the separator parse and the sums. After one click on B_Defect_2 (▲), 양파링 must come first, because 4 is below 12. A text sort would put it second. A second click must put 새우깡 first. The zero test will select row 0, which is 새우깡 with 2 | 1 | 0 in the base data. Before the fix, zeroing that row would also clear the 1 in the middle column. After the fix, the row must read 0 | 1 | 0, with that 1 still there.

In the add-defect test I will search 새우 first and then 양파 before selecting SearchList 0. That checks that a second search replaces the first result list, so the pick still lands on 양파링 and the stored row reads 1/8801111000028/3/홍길동. Related tests for the pallet list, the order list and logging change alongside this fix. I will keep those assertions in step, but they are not the core of this page's fix.